The frame harness only sends Update and LateUpdate to scene objects, so scripts doing physics work each step never run. Gravity moved to a per-step callback would silently stop applying. The harness should call that per-step hook every frame before physics simulates.

Right now the loop reads a line of keys, starts the input frame, sends "Update" to every game object, runs Physics.Simulate with Time.deltaTime, sends "LateUpdate", and prints the frame state. playerGravity is moving its ApplyCustomGravity call from Update to FixedUpdate, so it applies per physics step rather than per rendered frame. Nothing here ever sends "FixedUpdate". Without that, the player's velocity would lose its gravity contribution entirely, and the printed velocity would change.

I'll add one scene.ForEach that sends "FixedUpdate" after Update and before Physics.Simulate. That way input handled in Update is already applied, and the forces are in place before the step integrates them. This harness runs one step per frame, so one FixedUpdate per frame matches a single fixed step. I'm not modelling several steps per frame or a separate fixed delta. The unit test now sends FixedUpdate directly and checks the velocity of (0.60, 0.80, 0.00). The printed frame output probably still needs checking against the expected results.